The nested helper that handles account-data replies for open and closed positions inside ToggleButtons has names that say nothing. The class is `v`, its back-reference to the owning control is `ey`, and the two entry points are `fd` and `fe`. Anyone reading the position-reply path or the dispatch switch in the owner has to stop and look up what each one means. The class, its owner field and both methods should have descriptive names. Behaviour must not change at all: the same rows are read, the same logs and UI messages go out, and the loading-state handling stays as it is.

Today the owner's account-data dispatch builds a `v` for each ACCOUNT_DATA_TYPE_POSITION or ACCOUNT_DATA_TYPE_FUTURE_CLOSED reply. It fills in `ey = this`, dataType, AccMask and itemCount, then calls `fd()` or `fe()`. `fd` reads open-position rows one index at a time through TradeAPI.GetAccountData. It logs when the return code is not 1, builds position rows and hands each to `ey.SendMessageToUC4` with a false flag. It logs the summary only when it differs from `dict_q_position_log_string` for that account. It then sweeps stale entries out of `Common.list_all_position2` and removes them from `positionDatas` through `ey.Dispatcher`, and sends the refresh messages before settling `list_showLoading_position`. `fe` clears the closed-position view and rebuilds two records per item, one for the opening leg and one for the closing leg, without checking the return code. It then calls `ey.CreateClosedPositionSummary` and does the same loading and fail-message bookkeeping for closed positions.

The logic itself is fine; the problem is legibility. The class doc comment already has to explain that "fd handles the open-position reply and fe the closed-position reply". `ey` shows up in some two dozen SystemLogger and SendMessage calls, and nothing about it says it is the owning ToggleButtons. The dispatch switch in the other file shows `.fd()` and `.fe()` next to each other with no hint of which is which.

I'm going with AccountDataReply for the class, `owner` for the field, and ReadPositions and ReadClosedPositions for the methods. The field names that already make sense (dataType, AccMask, itemCount) stay as they are. The code suggests a larger option: fold these two methods into ToggleButtons itself, since `QueryMargin` is already called directly from the same switch. I'm not doing that here. It would change how `this` is used throughout two long methods, and the per-request object may be deliberate, so that state is captured per call. A pure rename keeps the risk near zero and the review mechanical.

Everything else moves with the names. That includes every `this.ey` in both methods, among them the `Dispatcher` on which `BeginInvoke` is called, the dictionary lookups and the owner calls. It also includes the class summary and the inline comment in the closed-position loop that says the return code is not checked "unlike fd". The two object initialisers and method calls in the owner's dispatch switch change too. The class is private and nested, so nothing outside ToggleButtons can reference it. I should still search the project for any other `new v {` or `.fd()`/`.fe()` use, in case one of them belongs to this class.

The tricky part is making sure nothing drifts. Message strings such as "OrderManager_UpdatePosition", "OrderManager_RefreshPositionData2", "OrderManager_ClosedPositionData_DeleteView" and "OrderManager_ClosedPositionReloadOK", along with the numeric payloads 5, 12 and 13, must stay exactly as written. The log prefixes, such as "GetAccountData ret=" and "list_showLoading_position remove acc=", must stay the same too. The DispatcherPriority values (Normal for delete, ContextIdle for create) have to be kept. I should also check that no identifier called `owner` is already in scope in these methods, so the new field name does not shadow or clash with a local.

There is nothing new to test, but existing behaviour should be pinned. For a position reply, SendMessageToUC4 should get the same rows, the stale sweep should clear entries that are no longer present, and the loading list should empty and raise OrderManager_PositionReloadOK. For a closed-position reply, the delete view, two records per item, the summary creation and the create-view message should all happen in the same order. A compile of the whole project confirms that no reference to the old names is left.